When saving an entity whose data tab holds a value that fails validation, such as text in an integer "Age" column, the editor shows the "Changes cannot be saved." message but stays marked as saving. It should leave the saving state once the save is refused, so the editor stays usable.

In the entity editor's save path, a failed validation collects the error messages and shows an Ok confirmation dialog, "Changes cannot be saved.", then returns early. IsSaving was set to true before this point and nothing clears it on that path, so the editor is stuck in the saving state. Any busy indicator or check that depends on IsSaving probably stays in the saving state after the user dismisses the message. The smallest fix is to set IsSaving back to false right before that early return. Moving the reset into a broader finally-style block might cover more paths, but the successful save probably resets it elsewhere, possibly asynchronously, so I only want to touch the refusal branch.

The test builds a saved entity in a HeadlessStudio and adds an integer "Age" property. It then adds a data entry whose age value is "many" and executes SaveCommand. It asserts that exactly one IConfirmationMessageBoxViewModel appears in the message region and that IsSaving, read through EditorViewModelBase, is false.